When a register config lists its registers in an order that is not a simple swap, each register can end up showing another register's bit labels. The name lands in the right slot, but the bits belong to a different node. This happens on both the read side and the write side. The existing test for the order list only swaps two entries, so it passes anyway. I want the test to use a three-way rotation on both sides, so that every register is checked to keep its own bit labels.

The current test sets the first two readRegistersOrder entries to 1 and 0. A two-way swap is its own inverse. So the label lookup gives the same node whether it reads the order entry at idx or searches for the node whose entry is idx. That is why the placement mismatch in the label loops never shows up. I am changing that lookup to IndexOf, so names and labels follow the same mapping. The test has to use a permutation where the two readings differ.

I am setting the first three entries to 1, 2 and 0 for both readRegistersOrder and writeRegistersOrder, and loading both sides. With that rotation, slot 0 should be R_CTRL_2 at address 2 with bits B7 down to B0. Slot 1 stays R_FLAGS with F7 on top, and slot 2 gets A7. On the write side, the first three names should be W_CTRL_2, W_FLAGS and W_CTRL_1, with first bits B7, F7 and A7. Under the old lookup the names would stay the same but the labels would rotate the wrong way. So checking the names and the first bit of each slot together is what catches the bug. One entry per register is enough, because labels come per node.

The write checks use Take and Select, so the file needs System.Linq in scope; that still needs a look. The nbRegsReadOnTabPage check of 3 stays as it is. The comment about labels running from the top bit down still holds and now applies to the B labels.